Several private helpers in the diagnosis presentation code take their parameters as plain object and cast them back inside the body. Examples are the resource-set helpers used to build text snippets, the write-lock lookup, and the stored odontogram helper field. Because of this, the compiler cannot catch a wrong argument, and a mistake only surfaces as an invalid cast at runtime. The code is also harder to read. These helpers should declare the types they actually need so misuse fails at compile time. Behaviour must stay exactly as it is today.

Right now BuildTextSnippet takes the resource set as object and casts it to ResourceSet to call GetString. GetResourceSet takes the culture as object and casts it to CultureInfo before calling ResourceManager.GetResourceSet with createIfNotExists and tryParents set to true. ContainsFindingTextSnippets casts its argument to IEnumerable so it can count "Button_TextSnippet_" keys. None of these casts add anything: every caller already holds the concrete type. The object parameters just push type errors from compile time to runtime. The same pattern appears in the lock helper TryGetWriteLockHeldByOthers, which casts to ILocker and IIdentifyable, and in the _odontogramHelper field, which is cast to OdontogramHelper before StartSync.

I'll give each parameter its real type, ResourceSet or CultureInfo, and drop the casts. ResourceSet is enumerable, so Cast<DictionaryEntry>() still works on it directly. In GetResourceSet I'll also fold the pointless null-initialised local into one declaration. I considered keeping object and adding type checks, but that keeps the runtime failure mode and adds noise. Typing the signatures is the honest fix. Nothing changes at runtime: the same methods get called with the same arguments. The null guard in the lock helper stays, and so does the null return when a set has no snippet keys.

What I still need to check is every call site, to confirm each one passes the concrete type rather than something statically typed as object. A call like that would now fail to compile and need its own fix. Tests should pin the existing behaviour. A culture such as de-AT should fall back to its parent's snippets. A set without snippet keys should yield null. A non-integer suffix should still make int.Parse throw.